On the stage map, the flag-move animation can get stuck. If a move starts without a completion callback, the move-in-progress state is never cleared. The fade then keeps running, and it can crash when there is no previous stage button. A flag move should always finish and clear its busy state, whether or not a callback was supplied and whether or not a previous button exists.

Right now EndMoveFlag clears moveFlaging only inside the branch where moveFlagCallback is non-null. Its own comment admits that a fade started with a null callback keeps running in MoveFlagLogic. The logic method has the same coupling. When moveFlagingTiming reaches 1, it invokes the callback and clears moveFlaging only if a callback exists. Without one, the flag reaches the end of the Bezier curve and the state stays "moving" for good. Separately, the early-out check dereferences moveFlagPreBtn.StageConfigData.Id on the assumption that the previous button is non-null. That throws if a move is ever started with no previous button.

The fix is to make EndMoveFlag the single exit point. It clears moveFlaging unconditionally, and only then calls the callback if one is set. Clearing first also means a callback that starts a new move is not undone afterward. Both the no-line early exit and the timing==1 completion then go through EndMoveFlag, instead of duplicating the callback-and-clear pair. I'm also guarding moveFlagPreBtn == null in the early exit so it ends the move at once rather than throwing.

Tests should cover three cases. A move with a null callback must end with moveFlaging false once the timer hits 1. A move with a null previous button must end immediately without an exception. A callback that starts another move must leave moveFlaging true.